In the handshake button handler, the list of commands sent to the device is held in a variable called `str`. The name suggests a single string, so the code is harder to follow than it should be. The variable should get a name that says what it holds. Behaviour must not change.

`btnRecord_Click` builds a `List<string>` named `str` from `IFlowSys.SendCMD`. It walks the list backwards and drops every entry that contains "WATCH". It then passes the list to `adcpDevice.DataAnalyzer.HandshakeTF2` along with `adcpDevice.Comm`, and clears it afterwards. The name `str` reads like one string, yet the variable is a collection of commands. That is misleading next to the string checks inside the loop. I'll rename it `commands` everywhere it appears in the method. This fits the other renames being made across the project, where vague names like `num` and `n` get descriptive ones.

This is a pure rename. The reverse loop, the `Contains("WATCH")` filter, the `Remove` call, the handshake call and the final `Clear` stay exactly as they are. If `SendCMD` is empty, the list stays empty and the handshake is still sent. Nothing outside the method refers to this local. A test should confirm that WATCH commands are still filtered out, the order of the rest is kept, and an empty `SendCMD` still sends an empty handshake.